The members on MainApplication that load and filter the calendar series styles are named as if they dealt with ads: FilterAds, LoadedAds and VisibleAds. This misleads anyone reading the calendar code, especially since an ad service really is started nearby. The names should say what the members do, which is load the series styles and expose all of them plus the visible subset. Behaviour must not change.

On MainApplication, FilterAds opens a CalendarDatabase and loads the entries. It stores them in LoadedAds. It then builds VisibleAds as a new list of the items whose IsVisible is set. The backing field for the visible list is called _itemsFormat, which is also unclear. OnCreate calls MobileAds.Initialize and then FilterAds, so the "Ads" names blur the line between loading styles and the ad SDK. In this activity, FilterAds is called in three places: after the ReloadHost activity result, after a successful import, and at the end of the popup-related handler. Each call only re-reads the styles so the views redraw correctly.

This is a pure rename. FilterAds becomes LoadStyles, LoadedAds becomes LoadedStyles, VisibleAds becomes VisibleStyles, and _itemsFormat becomes _visibleItems. Every caller across the project has to move in the same step: the import worker, the adapters, the month and export fragments, and the style lookups that use Single. The OnCreate comment needs updating too. I keep the logic the same on purpose. VisibleStyles is still a snapshot, refreshed only when LoadStyles runs again. Checking is mostly a build that succeeds, plus a look for any leftover references that compile but do the wrong thing, such as reflection or string-based uses, which probably don't exist.